In the WinInet global proxy code, the local that holds the per-connection option list is called `value`. The same method also reads `values[i].Value`, so the name makes it hard to tell apart from the option values it carries. Rename it to say what it is. Behaviour must not change.

The method writes each entry of `values` into unmanaged memory as an `Option`, each with its own `Value`. It then builds an `OptionList` in a local called `value` and passes that by reference to `InternetSetOptionW`, using `value.Size` as the length. With `values`, `values[i].Value` and `value.Size` so close together, a reader can easily mistake which object is the length source. The comment stresses that Size must match the struct layout, which makes the confusion worse. I'll rename the local to `list`, which matches its type `OptionList`. I'm only renaming, not changing how the list is built.

This sits alongside other pure renames: `app` becomes `settings`, `engineInstallError` becomes `startupError`, `fetchedThisUpdate` becomes `addedThisUpdate`, and `method` becomes `userInfo`. Both uses, the `ref` argument and the size argument, have to change together. Size still comes from `Marshal.SizeOf<OptionList>()`, so no new test is needed. A build and the existing proxy tests, if there are any, should still pass.